The menu UI controller reads poorly. It sets the screen sleep timeout with a bare -1 that needs a comment to explain it. The Facebook link method uses the names url, url2 and num. Another method has a local called gameObject that shadows the component's own property. Please make this code clearer without changing what it does, in step with the similar naming cleanup elsewhere in the project.

Start sets Screen.sleepTimeout to -1 and explains it with a comment saying this is SleepTimeout.NeverSleep. Using Unity's named constant says the same thing in code, so the comment can go. In OpenFacebookUrl, url and url2 become appUrl and webUrl, since one is the fb:// scheme and the other the https page, and num becomes openTime. The existing comment notes that the time difference is always 0 within one frame, so the web link always opens too. I am leaving that logic and its comment as they are, because this pass only renames things and any change to behaviour belongs in separate work. In ShowMissionsList, the local named gameObject hides the MonoBehaviour property of the same name, so I rename it to buttonStart. I also drop the (bool) cast, because Unity's Object already converts to bool implicitly and that check treats destroyed objects as false either way.

None of this should change behaviour. ShowMissionsList still indexes components[0] and components[1] without checking, so the comment saying fewer than two UIPlayTween components throws stays true. The other classes get the same kind of local renames and inlining, and the remaining files probably need a look for similar cases. A test could check that sleepTimeout equals SleepTimeout.NeverSleep after Start, and that ShowMissionsList plays both tweens on ButtonStart when the "goToLevels" argument is true.